Several geometry and triangulation routines use generic local names such as `flag`, `num`, `point2Dlist`, `str6` and `polygonExtRat2`, which say nothing about what the values mean. The comparison helpers in the triangulation code are hard to read because of this. Locals should be renamed to describe their role, with behaviour left exactly as it is.

In this triangulation file, two comparison routines carry opaque locals. The first walks `source` and, for each entry, scans `idxDuplicate` and sets a `flag` if it finds a match. It returns false as soon as one entry has no match. `IsEqual` builds a `Point2DList` named `point2Dlist` from the three points `pList[idx[0..2]]`. For every point in `tri` it checks against those points with `Equal` and again tracks a match in `flag`. Neither name explains anything. I'll rename `flag` to `found`, since it records whether the current element turned up in the other collection. I'll rename `point2Dlist` to `corners`, since it holds the triangle's three vertices.

I'm keeping the loops as they are and not turning them into early breaks or LINQ. This is a pure rename, so control flow, comparisons and return values stay the same. The other geometry files get the same treatment, for example `num` becomes `threshold`, `pointCount`, `newCapacity` or `index`, and `str6` becomes `format`. The names are all local, so nothing outside needs to change. Existing tests for `IsEqual` and the index comparison should still pass, including cases where `tri` holds a point that is not a corner, and those are the cases worth pinning.